Task code still uses the old enum member names, QuaberiaObjectType.File and ResultCode.Error, which have been renamed elsewhere in the project. The Excel-to-XML task and the other tasks that use these names no longer build. They need to build again and report failures the same way as before.

The Excel-to-XML task builds its default OutputFile ("excel_to_xml.xml") and its return object with QuaberiaObjectType.File. It sets LastResult to ResultCode.Error in two places: when the inner check fails and in the catch block after log.Error. The shared types now name these members FileValue and Fail, so each reference has to follow. The same sweep covers Excel-to-CSV, CopyFile, the PGP encrypt and decrypt tasks (including their Type == File comparisons), and the ChatGPT base task. That task also moves Text, Cancel and NoData to StaticValue, Cancelled and SuccessNoData.

I am renaming call sites rather than keeping old aliases on the enums. Aliases with duplicate values would leave two spellings in the code. The main edge case is persistence: saved task definitions or settings may store these members by name. I should probably check how serialization handles the old strings. A test should confirm that a fresh task's OutputFile has type FileValue. It should also confirm that a failing conversion leaves LastResult at Fail.